The staff sign-in screen no longer lines up with the shared sign-in, sync and books-link types it depends on. Those types now use different names for their states: the lock after too many wrong PINs, the person with no PIN yet, the person not allowed on this till, a healthy sync, and an unreachable or not-yet-checked link to GalnoNia. The sign-in call also expects one more argument. The app should build against the current types again. Every sign-in outcome, sync message and link badge should read exactly as staff see it today.

The sign-in view model starts its books-link badge in BooksLink.Checking and seeds the text and tip from that state. It switches on SignInStatus.LockedOut, NoPinYet and NotEligible to choose a message or the next step. It treats SyncHealth.Idle as the quiet case, where the message clears unless the people list is empty. When the refresh is cancelled it sets the badge to BooksLink.Unreachable. It calls _signIn.SignInAsync with only the user id and the typed PIN. The shared types have probably moved under it. The names I need to use are Locked, NoPin and NotAllowed for sign-in, Ok for sync health, and Unknown and Offline for the link. SignInAsync probably takes a third parameter, most likely a cancellation token.

I only rename and leave behaviour as it is. Each case keeps its wording and its follow-up: NoPin still moves the person to ChooseAsync, and NotAllowed still reloads the list. The lock message still rounds minutes up and falls back to 1 when no duration comes back. PIN clearing still happens before the switch. For the new SignInAsync argument I pass default. The PIN pad has no cancellation source of its own today, and adding one would change behaviour, which this task is not meant to do. For the badge's first state I pick Unknown, because it replaces Checking as the "not yet answered" value. The text and tip keep being built from the same value as the state, so the sheet and the line still agree.

Other callers have to follow, or the build still fails. The folio view model maps LockedOut and InsufficientPrivilege to approval messages, and the floor view model uses NotEntitled. All of these become Locked and NotAllowed, with their supervisor and manager wording kept. One thing to watch: NotAllowed now covers both "not allowed on this till" and "not senior enough to approve". The text each caller shows has to stay tied to its own context and not to the enum name. I should also search the rest of the app for the old names, including any XAML converters or styles keyed on BooksLink values, since those can fail quietly and not at compile time.

Tests should pin down what staff see. A fresh view model should show the Unknown text and tip. A cancelled refresh should set the Offline badge with the "did not answer in time" message. Each sign-in status should produce its current message, including the rounding of the lock minutes and the fallback of 1. An Ok sync with a non-empty people list should clear the message.